When a run is interrupted and later resumed, the relaunch always lands in the cycle test, whatever job started it. A resumed run should go back to the job that began it, so that work other than the cycle test can resume correctly too.

Right now the dispatch in Program sends any invocation carrying --resumed into CycleTest, alongside --cycle-test and --sleep-only. The resume entry relaunches with the original arguments plus --resumed. So --resumed was a catch-all that sent every resumed run to the cycle test, whatever the original job. If some other job saved a resume entry, its relaunch still ends up in CycleTest, which is wrong. Because the original flags are already in the relaunched arguments, --resumed is not needed in the dispatch at all. A resumed cycle test or sleep-only run still carries --cycle-test or --sleep-only and gets routed the same way. Anything else carrying --resumed then falls through to its own branch.

I'm dropping --resumed from that condition rather than adding a separate branch that guesses the job. I need to check two things: that every resume entry really saves the full original arguments, and whether any entry relied on a bare --resumed, perhaps an older saved one. Any other jobs that resume probably also need to read --resumed themselves. A test should pin down that "--cycle-test --resumed" still reaches CycleTest and that another job's flags plus --resumed do not.